The app-start tests cover only one path: a fresh start that logs in to HEP with the default password and lands on the hospitals screen. Nothing checks that a password changed in the settings screen is the one that counts at the next login, or that the old password is then refused. A regression there could lock users out, or let the old password keep working, and no test would catch it. I want a test for the change-password flow end to end, and I want the start and login setup shared with the existing test so the two cannot drift apart.

The existing test, StartsAndLogsInToHEPWhichOpensItsHospitalsFirst, does everything inline. It creates a fresh temp data directory, calls Program.StartUp, points ApplicationContext.DataDirectory at that directory, and marks the release notes and the usage-tracking disclaimer as already seen. Then it shows Form_main, parents Form_login to it, fills in module HEP, the first country and Form_login.DefaultPassword, and calls btnLogin_Click. A password test needs the same start and the same login, but with a different password, and it needs to log in more than once.

So I'll split that body into two static helpers. Start does the directory, StartUp and settings work and shows FormBaseT<Form_main>.Default. LogIn takes the password, gets the login form, sets MdiParent to the main form's default instance, fills the fields and clicks. The first test then reads as Start plus LogIn with the default password, and keeps its assertions as they are. Copying the setup into the new test would be simpler right now, but the two copies would drift.

The new test logs in with the default password and opens Form_settings. It fills txtGeneralCurrentPassword, txtGeneralNewPassword and txtGeneralNewPasswordRetype, performs a click on btnGeneralChangePassword, and closes the form. The difficulty is the modal message boxes: a "password changed" notice, and a refusal when the old password is tried. These would block the test thread. The reports test in this batch handles its modal viewer with a WinForms Timer, and I'll do the same. Every 200 ms the timer closes any open form whose type name is "MessageBoxForm". I match on the name because that type probably isn't public. I call ToList before closing so the OpenForms collection isn't changed while it is being enumerated. The timer keeps running across both logins and stops just before the last assertion. It still needs checking that MessageBox really shows as a form named that way in this runtime; if it doesn't, the test will hang, not fail cleanly.

To stand in for the next start, I set Global.IsLoggedIn to false, which I assume is a writable member, and log in again through the same default form instances. That relies on LogIn re-showing FormBaseT<Form_login>.Default, which may by then be hidden or disposed after the first successful login. If the default instance gets recreated after disposal, this works; that is worth a look.

The test must establish two things. The old default password now leaves Global.IsLoggedIn false. The new password "n3w" sets it true. The first of these matters as much as the second: a change that never stored the new password would still let "n3w" fail, but one that accepted both passwords would only show up through the refusal.